After losing a league match, tapping restart and confirming the coin deduction does nothing. The player is neither charged and sent back into the match nor told they lack coins. The confirm step should take the restart fee and reload the match when the player can pay, and show the insufficient-coins dialog when they cannot.

In LeaguaeMatchEndMenuManager, AlertDialogDeductCoinsConfirmButonClicked has an empty body. The confirmation dialog appears, the player presses OK, and nothing happens. I'll model it on the knockout restart: charge GameConstants.coinsToRestartKnockoutMatch, because the league has no restart price of its own and reusing this constant keeps the two modes charging the same amount. When getCoins() is at least that fee, I subtract it with updateCoins and call ControllerScript.LoadGamePlayScene(). When it is not, I set GameConstants.neededCoins to the shortfall, set the description text, and load the InsufficientAmoutDialog prefab. I also unsubscribe from AlertDialogConfirmButtonClicked at that point, so a later confirm cannot fire this handler a second time.

The test should lose a league match with no other coins, so the balance is only coinsEarnLeaguaeMatchLose. Confirming a restart must then open the insufficient dialog and leave the balance unchanged. After closing that dialog and granting 100 coins, a second restart must take exactly the fee and remove the end menu. Winning the replayed match must then show the end menu again and add coinsEarnLeaguaeMatchWin on top of the reduced balance.